The menu button's click handler reaches its own name through a roundabout chain, transform.gameObject.transform.name, when it checks for "start" and "retry". This makes simple logic harder to read. The checks should read plainly while keeping the click behaviour of both buttons exactly as it is.

In menuButton.OnMouseDown, each branch checks transform.gameObject.transform.name against "start" or "retry". It goes from the component to its transform, then to the GameObject, then back to that same transform, and reads the name there. A MonoBehaviour already exposes name, which returns the name of the GameObject it sits on. So using name directly gives the same string with less noise. I'm not adding a cached field or switching to tags, because the goal is readability, not a change in how buttons are identified. The branch bodies stay as they are: they hide the menu's child SpriteRenderers and then do the start or retry work.

The companion cleanup in ButtonBase, which inlines the is_menu flag, is the same kind of tidy-up. It doesn't affect this file. A quick check should confirm two things. Clicking "start" and "retry" still hides the menu and starts the match, and a button with any other name still does nothing in these branches.